The special nursing record grid and its printout are wrong in several ways. The three custom columns show the neighbouring field's value. A loaded session prints only the last record set instead of all of them. Hiding a version misaligns the custom names that follow and turns off red marking for the rest of the set. A record with no signers throws. The print table's custom-name columns come out in the wrong order. The screen and the printout should show each custom field under its own heading, cover every loaded record set, and survive records without signers.

The grid's three custom column styles are shifted by one: m_dtcCUSTOM1 maps to "CUSTOM2", m_dtcCUSTOM2 to "CUSTOM3" and m_dtcCUSTOM3 to "CUSTOM4". The row building has the same kind of fault. The block marked CUSTOM2 reads m_strCUSTOM2_RIGHT but compares m_strCUSTOM1_RIGHT against objNext. The block marked CUSTOM3 reads m_strCUSTOM3_RIGHT but compares m_strCUSTOM2_RIGHT. Each column therefore shows one field's value but follows another field's changes. I make the mappings CUSTOM1 to CUSTOM3 and read the same field that each comparison already uses, so a value and its change check always refer to one field.

Printing depends on arlCustom and RecordsArr. m_objGetRecordsValueArr recreates arlCustom and overwrites RecordsArr on every call, so after a session load they hold only the last record set. Clearing the table could reset them, but the values function could never build up more than one set, so the fix has to go in both places. The clear routine will set RecordsArr to null and give arlCustom a fresh list. The values function will stop recreating arlCustom, note its count on entry as intCustomBase, and add this call's rows to any RecordsArr already there by copying both arrays into a new one. Making this function the single point where state is reset would lose sets, because it runs once per set.

Hidden versions are the subtle part. When span.TotalHours is below hour, the loop continues without moving intDetailLength forward. Every later version then reads the previous detail entry from arlOther. Its custom names also stay in arlCustom, so names no longer line up with rows. Now I advance intDetailLength and remove that version's names. The position is intCustomBase plus arlValue.Count, and the count is element 2 of the version's arlOther entry. That offset assumes the names in arlCustom line up with the rows added so far in arlValue. This is probably how they are laid out, but I still need to check where arlCustom and arlOther are filled before I trust the RemoveRange arguments.

blnContinue is set only on the skip path and never cleared, so one hidden version turns off red marking for every later entry in the call. The intent is narrower: a value should not turn red when the previous version it compares against was merged away. Resetting blnContinue at the end of each processed iteration, next to the intDetailLength increment, limits the effect to the version shown right after the hidden one. The red-marking comment needs rewording to match.

Two smaller fixes. The signer loop reads objSignerArr.Length directly, so a record without signers throws. The catch then returns null and the caller adds no rows for that set. A null check in the loop condition fixes this and leaves the trailing-space format as it is. In the print table, OUTCUSTOM1NAME and OUTCUSTOM2NAME come after the CUSTOM names. The rows are probably filled by position, so I move these two columns before CUSTOM1NAME. I should confirm against the fill code and the report layout. An exception partway through a set can still leave extra names in arlCustom with no matching rows. That is outside this change, but the clear routine at least removes them before the next load.

Tests should load a session of several record sets and check that RecordsArr holds every set's rows in order, and that clearing empties it. Each custom column should show its own field. A set with one hidden version should keep the custom names lined up with their rows, and red marking should be off only for the version that follows the hidden one. A record with no signers should produce a row with an empty signature.